The collision handler in control_ii walks `floor.contacts` with a hand-rolled index loop. It uses a separate counter and cached length, and copies each element into a variable named `item`. The same clumsy pattern shows up in several other scripts. It makes the contact-normal checks harder to read than they need to be. I want these loops rewritten as plain iteration over the contacts, with clearer names. Gameplay behaviour must stay exactly as it is: knockback, direction flips and the once-per-collision energy loss.

Right now `OnCollisionEnter` declares `i` outside the loop, caches `floor.contacts` into an array, and counts up to `contacts.Length` inside the `for` header. Then it copies `contacts[i]` into `item`. The name `item` tells a reader nothing, and the three-part loop setup hides what the loop really does, which is visit each contact once. Each contact's normal is printed and then tested. With `candes`, x beyond ±0.7 flips `state`, and y below −0.7 calls `Dem()`, guarded by `stomped`. Without `candes`, any nonzero x counts.

A `foreach` over `floor.contacts` with the element named `contact` says this directly. `floor.contacts` is still evaluated once, so there is one array either way and nothing changes there. `stomped` has to stay declared before the loop, because it is what limits `Dem()` to one call per collision no matter how many contact points qualify. Keeping that ordering is the only real trap here. I keep the odd negated comparisons such as `!(contact.normal.x <= 0.7f)` as they are. Rewriting them as `>` would read more cleanly, but it is a separate change and I don't want to risk any semantic drift. I'm leaving the `print` debug call alone too.

The same rename goes into control_iifly, control_ii_boss (including the `AddForce` arguments), damaged's OverlapSphere loop and control_ball's touch loops, so the codebase reads consistently. A test should check three things. A single collision with several downward contacts calls `Dem()` once. Side contacts past 0.7 still set `state` to "right" or "left". The non-`candes` path still reacts to any sideways normal.